In the plugin code that translates a description's text, the local variable holding that text is called `TextNoBrackets`. That name is wrong: the variable holds the untouched text, braces included. It also uses a capitalised style that the neighbouring locals don't use. Readers are misled about what is being passed to the language lookups. The variable should have an accurate, conventionally styled name, and behaviour should not change.

At the moment `TextNoBrackets` is assigned straight from `desc.text`, braces and all. The code then checks whether the first character is '{', because text in braces is shown without its braces and not translated. When that check fails, the same string goes to `pluginLang.ReadField` or `LanguageReader.GetText`, after its dots become slashes, it is upper-cased, and in the `Valleza` case its "Valleza." prefix is removed. No brackets are ever stripped before the lookup, so the name says the opposite of what the value is. I'm renaming it to `rawText`, which says it is the unmodified input and fits the camelCase of the nearby locals. The same kind of clarity rename is happening elsewhere: `plugin` becomes `controlDef`, `alt` becomes `portDigits`, and so on.

This is only a rename. The null/empty check, the '{' test and every lookup key have to produce exactly what they do now. The condition `desc.text.StartsWith("Valleza")` still reads `desc.text` directly. That is fine, because `desc.text` has not been reassigned at that point, but I'll leave it as it is rather than change it. A test should pin down that brace-wrapped text, "Valleza."-prefixed text and plugin-language text resolve to the same results as before.